When a player moves on to the next voting contest, the reward it promises is never picked up. Voting on that contest's looks should pay the coins it offers, so that the player's coin balance grows by the advertised amount.

When a contest entry is chosen, VotingDetail reads several fields from the next contest's XML node into GameDatas.instance: contestId from child 0, eventName from child 1, and onlineInGameBG from child 6. It then resets RALVENIXGameConstants.pageNum and unloads the "Voting" additive scene. The per-vote reward that later code probably credits is never taken from the node, so whatever value it held before stays in place. I plan to parse child 9 into RALVENIXGameConstants.votingRewardCoin, right beside the other fields, so the reward belongs to the contest the player actually moves to.

Child index 9 is my reading of the server's node layout, and it still needs checking against the feed. Like the contestId parse, this line will throw if that field is missing or not numeric. I also need to confirm that the vote-crediting code reads votingRewardCoin. The test should move to the next contest, vote on all of its looks, and assert the balance rises by 30: 10 coins for each of its 3 looks.